Saving a project fails when a forwarding scheme still refers to a device on a port that has since been deleted from the gateway. Save aborts with a lookup error instead of completing. A stale reference like this should not block the user from saving, so save needs to succeed and report that it did.

Both places that write out forwarding schemes turn each entry's portId into a port key through Write_port. They then index _Gateway_port_list[key]._Gateway_port_list_device[devId.ToString()] to compare the selected dataId count with the device's dataListId count. If the port has been deleted, that indexer throws KeyNotFoundException, and the comment says this aborts the whole build. Deleting a channel does not clean up schemes that forward its devices, so the reference outlives the port. I could purge such schemes on port deletion. But that silently drops user configuration and touches deletion logic elsewhere. Instead, I'll treat a missing port or device like the "ParaAll" case: there is no count to compare, so the channel's ids are written as chosen. I'll check ContainsKey on the port, then on the device, before the existing comparisons, in both writers. I'll also update the comments that promised the exception.

For the test, I'll add a scheme forwarding the only device on rs485_1 with dataId ParaAll, then delete that port. Clicking tool_save should then yield exactly the Successfully_saved message.